Entity status names are used inconsistently: Endereco, Regiao, Rota, Montagem and others mark records with one set of names, while the data layer's save recognises another. Unless those names happen to share values, such saves silently write nothing. Use one vocabulary throughout so add/edit/delete saves reliably persist.

Right now the Endereco BLL marks an edit with StatusModel.EDITAR and a new address with ADICIONAR. The DAL base Salvar only inserts, updates or deletes on INSERIDO, ALTERADO or REMOVIDO, and per its comment any other status saves nothing. Unless those names are aliases of the same values, address saves are probably silent no-ops. The wider code has the same drift. The BLL base starts entities as NOVO and moves them to EDITANDO after Salvar. Rota uses Incluido/Alterado, Montagem uses Novo/Alterado, and Pedagio uses INDIFERENTE.

Making the DAL tolerate every spelling would keep the confusion alive. I'd rather settle on one set: ADICIONADO, EDITADO and DELETADO, with CURRENT for unchanged. Every assignment, the DAL dispatch, the BLL base Novo and Salvar, and their comments and tests then move to it together. The StatusModel definition also needs a look so that the old names cannot linger. Tests should check that inserting an Endereco creates a row and that editing it updates the same row. They should also check that, after Salvar, an entity is EDITADO, so a second save updates rather than inserts, and that DELETADO removes the row.